The code generator emits broken C# in two situations. When a view's first field is excluded with "#NE", the generated parameter-type, parameter-size and parameter-name lists begin with a stray leading comma, so the output does not compile. When an entity has more than one field relating it to itself, a separate GetTree method is written for each such field. The methods are identical, so the class fails to compile with duplicate members. Generation should yield valid code in both cases: comma-separated lists with no leading comma, and at most one GetTree method per entity.

In the three loops that write the SqlDbType list, the size list and the "@name" list, a comma goes before every entry whose fieldIndex is not 0. The skip check comes first, through IsExcludedField. So if field 0 is excluded, the first entry actually written still gets a comma. The existing comment even records this as known behaviour. The test should depend on whether anything has been written yet, not on the raw index. I'll add a local first flag in each loop. It is set false right after the comma check, before the entry is written, and the comma is written only when it is already false. Counting only non-excluded fields would also work, but a flag is simpler. Excluded fields later in the list are unaffected, because they still skip before any writing, so the lists keep the same order and stay aligned with each other.

WriteTreeMethods loops over the entity's fields and writes a whole GetTree method each time a relational field points back to the same entity. Each method body uses only the entity, never the field, so the output is the same every time and a second self-relation produces a duplicate definition. Adding a break after the first method is written makes it one method per entity while leaving the rest of the loop alone. I'll update the summary comment to match. Two other generators carry the same GetTree loop, and they need the same break and comment update, otherwise the outputs would differ.

Tests should cover a view whose field 0 is excluded, checking that none of the three lists starts with a comma and that all three have equal entry counts. They should also cover an entity with two self-relational fields and check that exactly one GetTree method is produced.